Filtering this report by affiliate type name only matches names that end with the typed text, because the filter has a leading wildcard but no trailing one. Users expect a "contains" search, so typing any part of the name should find matching rows.

The query builder puts together a select against SysDataSP, limited by UserEntryID and SessionID, with optional EntryID bounds. When AffiliateTypeName_1 is set, it appends "AffiliateTypeName like '%' + " followed by the value from Utils.valNull(AffiliateTypeName_1, false). Only the leading wildcard is concatenated, so the pattern means "ends with". A value typed from the start or middle of a name matches nothing unless it is also the tail. The fix is to concatenate " + '%'" after the value too, so the SQL builds '%' + value + '%'. That keeps the same concatenation style the leading wildcard already uses instead of putting percent signs inside the C# string.

This relies on valNull returning a quoted SQL literal when its second argument is false. That probably holds, because the leading '%' + already depends on it, but I should check it. It is also worth checking what valNull returns for an empty string, since the whole pattern then becomes '%' + that + '%'. A test should show that a name which only starts with the search text now comes back, and that the EntryID filters behave as before.